The HTTP connection checker misreports in several ways. Reading Headers after a request can throw because the kept response is already disposed, and a failed request can leave headers from an earlier call. The proxy probe fails when a host resolves to IPv6 first, and it can hang waiting for a reply. Challenge URLs that already carry a query get a second "?". Non-ASCII bodies come back with "?" in place of characters, and EscapedBody escapes nothing. Each of these should behave correctly, because diagnosis results built on them are currently wrong or stall.

Right now the success path wraps the result of request.GetResponse() in a using block, so the whole HttpWebResponse is disposed when reading ends. A reference still sits in globalResponse, so a later read of Headers goes through GetHeaders on a disposed object, and the doc comment admits this ends in NetworkConnectivityException. The start of a request clears responseBody, escapedBody and statusCode but leaves globalResponse alone, so a request that fails before any response exists still shows the previous call's headers. On the WebException path the error response goes into globalResponse but is never closed, so it probably keeps its connection open.

My fix is to dispose only the response stream in the using block. That frees the connection, and the response object's headers stay readable. On the error path I close ex.Response right after I store it, for the same reason. I also reset globalResponse to null with the other fields at the start of Request. I could copy the headers into a string up front, but that would change what Headers reads from. Keeping the response alive but closed is the smaller change, and the Headers doc comment needs rewording to match.

Body decoding uses Encoding.ASCII.GetString on each 8192-byte chunk, so any byte above 127 turns into "?". Switching to UTF8.GetString per chunk would still break a multi-byte character that falls across a chunk boundary. So I use one UTF-8 Decoder for the whole loop and a char buffer sized with GetMaxCharCount of the read buffer. The decoder carries partial sequences from one chunk to the next. GetEscapedBody currently replaces each special character with itself, so it does nothing. It should write the entity forms: &amp;, &lt;, &gt;, &apos;, &quot;. The ampersand has to be replaced first, or the other entities would get escaped a second time.

The proxy probe opens an InterNetwork socket but connects to AddressList[0]. A host whose first address is IPv6 therefore fails and returns 0. It also sets only SendTimeout, so Receive can block for as long as the proxy holds the connection. I will pick the first address whose AddressFamily is InterNetwork and also set ReceiveTimeout to the same timeout value. First() throws InvalidOperationException when there is no IPv4 address. The new comment says such a host returns 0, so I still need to check that the surrounding catch really covers that exception and is not limited to SocketException. The companion resolver elsewhere is moving to FirstOrDefault with the same IPv4 filter, which keeps the two consistent.

For the challenge URL, the current code appends "?" to anything that does not already end with "?". I will append "&" when the URL already contains a "?", and "?" otherwise. A URL that already ends in "?" is left alone as before.

Tests should cover several cases. Headers must still be readable after both a successful request and an HTTP error response. After a request that fails without any response, Headers must not show the old values. A body with multi-byte UTF-8 characters, including one split across the 8192-byte boundary, must decode correctly. EscapedBody should turn "&<>'\"" into the five entities, with no double escaping. Challenge URLs should come out right for "a", "a?" and "a?x=1". For the probe, a host that resolves IPv6 first should still connect over IPv4, and a proxy that never answers should return once the receive timeout runs out.